The Azure Files transfer client still builds against the legacy Microsoft.WindowsAzure.Storage namespaces. We want it moved to the current Microsoft.Azure.Storage SDK, the same as the Azure Blob client. Transfers and fatal DataMovement error handling should behave exactly as they do now.

This file imports Microsoft.WindowsAzure.Storage, its DataMovement namespace and its File namespace. The exception filter names Microsoft.WindowsAzure.Storage.DataMovement.TransferException by its fully qualified name. It has to be spelled out because the file also aliases TransferException to Relativity.Transfer.TransferException. The Blob client is moving to Microsoft.Azure.Storage in the same effort. Once the package references switch, the old namespaces probably stop resolving, so this file has to follow. Renaming the using directives is enough for most of it. The catch clause is the catch: an alias or short name would collide with our own TransferException. So I keep the fully qualified form and just point it at Microsoft.Azure.Storage.DataMovement.

The project's package references and any other files that touch the old namespaces still need a look. A test should confirm two things. A DataMovement TransferException should still be rethrown unchanged to the top level. It must not be wrapped as our own exception.